This source file fails to build because its using directives point at namespaces that do not resolve. The 2DA namespace is spelled OEIShared.IO.TWODA when it should be TwoDA, and several imports name namespaces the build cannot find, including Depreciated, Job, ModuleLibrary, References, WalkMeshes, Rendering, Feedback, OEException and Expansions. The file's imports need to resolve cleanly so the project compiles.

The file opens with a long block of using directives. One of them is OEIShared.IO.TWODA. The namespace the rest of the project uses is OEIShared.IO.TwoDA: another generators file already imports TwoDA alongside the bad TWODA, and the blueprint code builds TwoDAReference objects under OEIShared.IO.TwoDA. Since C# namespaces are case-sensitive, TWODA never binds. Several other directives name namespaces that probably no longer exist or have no types in the referenced assemblies: Data.Depreciated, Data.Job, Data.ModuleLibrary, Data.References, Data.WalkMeshes, NWN2.Rendering, Data.Feedback, OEIShared.OEException and Data.Expansions. Each of these stops the build on its own.

I'll correct the casing to TwoDA and drop the directives that don't resolve. I'm choosing not to add stub namespaces, because they would only hide the real dependency layout. The other using lines stay as they are, including Microsoft.VisualC, the ManagedNWScript aliases and OEILocalization. Before I drop a namespace, I need to check that no type in this file came from it, or a new unresolved-type error will take the place of the old one. The same kind of cleanup is going on in the sibling files. The check for this change is that the project compiles with no CS0246 or CS0234 errors coming from this file.